Two problems go untested. When a LAN table is already full and one more device connects, nobody checks that the host turns it away cleanly: no exception, no change to the seats, and the socket closes. Separately, once a pawn has been moved to a new ID, creating another pawn can crash, because the new pawn may be given an ID that is already taken. The old ID can also keep pointing at the moved pawn. The seat and board-restore tests should cover both cases so neither comes back.

The seat test now only calls AssignSlot with fake addresses. That proves the host's bookkeeping refuses a fifth player, but not that a real client connecting to a full table is handled. I want a real socket. I'll bind a TcpClient to 127.0.0.5 so it looks like a distinct device, and connect to loopback port 25000. The host then has to be listening, so the test first clicks Play and selects Mode 1 in the lobby. My guess is that this mode starts the LAN server, but I should confirm it. I'll wait until NetworkServer.connections has two non-null entries, then drop the client and wait until it is back to one. After that, NumOfPlayerSlots must still be 4 and the log must contain no "Exception".

For pawns, Awake takes NextID and calls __Collection.Add. ChangeID can already have claimed that value, so Add throws. ChangeID also leaves the old key mapped to the same pawn. The fix is in Pawn, with a matching one in TPlayer: Awake skips IDs already in use, and ChangeID drops the old key if it still points to this pawn. The other option, making Awake overwrite the entry, would quietly unlink whichever pawn held that ID, so I'm not doing that.

The test sets red.Pawns[0] to Pawn.NextID, which is exactly the collision case. It then instantiates a spare pawn from TAssetMarket's first model. Pawn.GetByID must return the spare under its own ID and the moved pawn under its new one. That proves Awake did not throw and that neither entry replaced the other.